The code and docs call the car-service library "the 001 library", an opaque number that tells a reader nothing about what the library is. It should be called the CarService library everywhere it appears, including the example program's summary, so readers know which library is meant.

The XML summary on the example's static Program class (namespace CarServiceExample) says it does what an outside COM program does with "ไลบรารี 001": it reads company data through SystemSetting, then finds a customer type's discount promotion through BizObject.Customer. The name "001" means nothing to a newcomer, and the namespace is already CarServiceExample. So the fix is to rename the reference to "ไลบรารี CarService" and keep the rest of the sentence as it is. This is a comment-only edit, so behaviour does not change.

The same label appears elsewhere. The comment on the legacy mdConfig shim names the same library. The test class Lib001Tests also carries it, so it becomes CarServiceLibraryTests, with its comment updated and the file moved. I still need to search the project for any remaining "001" or "Lib001" mentions. No new test is needed. The existing discount-promotion test should keep passing under its new class name.